Serializing this transaction object to XML throws a NullReferenceException whenever one of its simple value fields, such as TxnID, EditSequence, TxnDate, Amount, ExchangeRate or Memo, was never initialized. A caller who builds a request and fills in only some fields should get XML for exactly those fields, with the rest left out, and no crash. This matters because partial requests, modify requests especially, are the normal case, and a crash here blocks the whole request.

Right now the ToXml method goes through each field and calls IsSet() on it directly (_txnID, _editSequence, _txnDate, _amount, _exchangeRate and _memo) before it writes the matching element. If any of those backing fields is null, IsSet() throws before we ever reach the element creation. The comment at the top describes the intended behavior: an element is written only when its value was set, and an empty string counts as set and gives an empty element that clears the field on the receiving side. An uninitialized field obviously wasn't set, so the correct result is to skip it, not to throw.

The smallest fix that keeps that behavior is a null check in front of each IsSet() call. A null field then behaves the same as an unset one, and set or empty-string fields work as they did. I could instead make sure every field gets constructed up front, but that depends on how these fields are created elsewhere, which I'd need to check, and the guard fixes things at the point of use. The bank account reference and the check-print choice (_orcheckPrint) already go through their own checks before writing, so I'm leaving those alone, though the guard on _orcheckPrint is worth a look.

Tests should serialize an object with only one simple field set and check that just that element comes out with no exception. They should also confirm that an empty-string Memo still produces an empty Memo element, and that a fully populated object gives the same XML it did before.